In the OK handler of the strategy wizard's action dialog, the flag that tracks whether an original action's draft copy was found is named `needToAdd`. It actually means the opposite: being set means keep and update, being unset means delete. The name should say what it means so readers don't misread the sync logic.

In btnOK_Click, I loop over mDef.Actions. For each original I search mDraftActions for a draft whose mOriginals entry points back to it. On a match I set the flag, copy changes across if DoesActionsDiffer says so, and break. If the flag is still unset afterwards, the original goes into deleteActions. So `needToAdd` being true means "copy found, keep it". That is nearly the reverse of what the name suggests, since nothing gets added in this loop. The surrounding comment even says the flag is "set when the original's copy is found". Adding new drafts happens later, on whatever drafts remain unconsumed.

I'll rename the variable to `copyFound` at its declaration, its reset, its assignment on a match, and the negated check. Inverting the flag to something like `needToDelete` would also work, but it means flipping every assignment and the condition. A pure rename keeps the behaviour identical and matches the existing comment. Since behaviour doesn't change, existing tests for matching, updating and deleting should still pass as they are.